After a victory, if the Restart request times out, the network-error popup appears, but its button does not take the player back to the start scene. The player is stuck on the victory screen. The button should reliably return them to scene 0.

In UIGamePlayController's response error handling, a "timeout" error only activates PosUpErrorNetWork. The NOT_ENOUGH_STAMINA branch resets isChangeScene so the player can try again, but the timeout branch leaves that scene guard set. The popup's button is meant to lead to scene 0. It probably goes through a scene-change path that bails while isChangeScene is still true, so the tap does nothing. The smallest fix is to clear the guard in the timeout branch, the same way the stamina branch does, and to update the comment that describes both branches. I prefer that over letting the button bypass the guard, which would spread the guard logic across several places.

A test should drive the real flow. It starts level 0, walks into the gate, dismisses the level-up panel and waits. It then sets GameSparksServer.Offline, taps btnVictoryRestart, and asserts that the network popup is active. Finally it taps btnErrornetWork and checks that the active scene reaches 0 within the run limit.